The skin tutorial check reads and sets a raw hex mask (0x100) on the save-data bit field gamebools_01. Nobody reading it can tell what that bit means, and it can drift from the named flag definitions used elsewhere. It should use the named "found any skin" flag, with unchanged behavior.

Right now SkinCollectable tests gamebools_01 against the literal 0x100 after the congrats panel hides. If the bit is set, it returns early. If not, it starts skinTutorialDialogue. SkinTutorialCallback then ORs 0x100 into gamebools_01 and saves, so the bit is only persisted when the dialogue completes. The comment has to explain the magic number. A GameBools01 enum already has a foundAnySkin member, which is the meaningful name here. I'll cast it to uint in both places, the test and the set, so it matches the field's type, and update the comment.

This is only correct if GameBools01.foundAnySkin really equals 0x100. I need to check that in the enum before switching. Otherwise existing saves would replay the tutorial, or it would collide with another flag. Nothing else needs to change. A test should confirm that a save with that bit set skips the tutorial and that completing the dialogue sets exactly that bit.